Shared data classes such as PassiveUpgradeDraftListData mark their serialized fields with the fully qualified LansaLix.SharedDataLoader.UnityEngine.SerializeField attribute. The shared SOs should use Unity's own SerializeField instead, so Unity serializes and shows these fields like ordinary Unity data.

In PassiveUpgradeDraftListData, the fields rarity, requiredCharacterClassType and items are tagged with the fully qualified LansaLix.SharedDataLoader.UnityEngine.SerializeField. Sibling files in LansaLix.Ares.SharedSOs, including the action nodes, do the same, or import it through a using directive on LansaLix.SharedDataLoader.UnityEngine. The goal is for these shared SOs to use Unity's attribute. Changing only the using directives would not reach the fully qualified attributes, because they name the loader's type directly.

So in every affected file I switch the using directive to UnityEngine and shorten the attribute to a bare [SerializeField]. This file's namespace header is where a using would sit, so I still need to check that UnityEngine resolves here and that no second SerializeField is in scope to make the name ambiguous. Field names, defaults and the read-only accessors stay the same. After the switch, a Unity build should serialize and round-trip rarity, requiredCharacterClassType and items, and that is what a test should pin down. Whatever else still uses the loader's attribute needs a look.